The voice demo's game script decides whether the microphone and speaker are open by comparing the SDK's return codes against a bare literal 0. That hides what "success" means and ties the logic to a magic number rather than to the SDK's own definition of success. The mic and speaker toggles should check results against the voice SDK's named success code, so the intent reads clearly and the flags stay correct.

GameMain calls OpenMic, CloseMic, OpenSpeaker and CloseSpeaker on the voice engine instance. It stores each result in an int ret and flips MicOpen or SpeakerOpen only when ret == 0. This happens in two places: right after a successful join, and in the toggle handlers that close the device if it is open and open it if it is closed. The comment there says the flags follow the return codes, so a failed open leaves the flag False. The behavior is fine, but the bare 0 is a magic number. It only works because the SDK's success value happens to be zero. A reader has to know that convention, and nothing links the check to gcloud_voice.GCloudVoiceErr.

I'll compare against (int)gcloud_voice.GCloudVoiceErr.GCLOUD_VOICE_SUCC at every one of these sites. The methods return int, so casting the enum member keeps the comparison int-to-int. The other choice would be to cast ret to the enum, but casting the constant is simpler and leaves the local variables alone. I'll change all six checks together so the file doesn't end up mixing both styles. The success value is probably 0, so the flags should behave exactly as before. I still need to confirm that enum value in the SDK bindings. A test should show that each flag changes only when the call returns the success code and stays as it was for any error code, on both the open and close paths.